Random picks from spawn lists, waypoint arrays and enemy lists can occasionally index one past the end. That happens when Random.value returns exactly 1, and it throws and breaks spawning or boss movement. Every such pick should always land on a valid element.

Right now StoneStanArena picks a prefab with (int)(Random.value * spawnObjs.Length), both when spawning through zoneWithSpawn.SpawnEnemyFromPrefab and when instantiating directly. There is even a comment saying Random.value can be 1.0. In that case the index equals Length and the array access fails. The same pattern appears in LineStoneStanArena, in StaretelController's waypoint picks, in ShahmatRules' enemyesNums pick and in GoldTronController's bombPointsTemp pick. So I'm fixing all of them together.

I'll use the integer overload Random.Range(0, n). Its upper bound is exclusive, so it only yields 0 through n-1, and it reads more clearly than clamping or multiplying by a value just under one. The existing Length > 0 guards stay, since Range(0, 0) would still return 0 and index an empty array. The comments about the value-1 problem go away, and StaretelController's note keeps only the non-empty requirement. A test should check that single-element and multi-element arrays always produce indices in range.